When the asynchronous commodity-info lookup fails partway through, the caller's callback never runs. For example, a reply can contain a duplicate CommodityID. The error is logged, and then whoever is waiting on the callback hangs or never learns the request finished. Any failure after the state object is available should still end in a single callback, with an empty result, so callers can treat it as an error.

Right now the worker casts the state object to WaitCallStateVO and builds a dictionary from repCommodityInfoList. It pushes that into CommodityCollectionHandle and only then invokes waitCallState.CallBack. Dictionary.Add throws on a repeated CommodityID. So do a bad cast and anything else inside the try. Any of these jumps straight to the catch, which only logs through QuoteLogger. The callback is skipped entirely. The existing comment already says the callback gets an empty list when the reply was missing or failed, so callers probably handle empty as "possible error". The catch just doesn't honour that. The comment about duplicate IDs has to change too: it should say the error is logged and the callback gets an empty list.

I'll set a flag immediately before the normal callback invocation. In the catch I re-derive the state with an "as" cast, because the original local is scoped to the try and the cast itself may be what failed. If the flag is unset and there is a non-null CallBack, I invoke it with a fresh empty list. The flag matters because an exception thrown by the callback itself would otherwise cause a second invocation. The fallback invocation gets its own try/catch so a throwing callback is logged, not propagated out of the thread-pool worker. Tests should pin down three things: a duplicate ID yields exactly one empty-list callback, a throwing callback is not re-invoked, and a wrong-type state logs without a callback while a null state throws before the try.